The memory panel's readouts (total allocated, reserved, unused reserved, mono heap and mono used) push each engine byte count through single-precision float before turning it into megabytes. Large counts get rounded this way. The readouts should be computed from the values the engine reports, without that narrowing, and still show two decimals, so that 52428800 bytes reads "50.00".

Right now Update_Mem casts every Profiler byte count to float and then divides by _KBSize. The result is formatted with "{0:N2}". A float has a 24-bit mantissa, so any count above roughly 16 million bytes that is not a neat power-of-two multiple gets rounded before the division. At two decimals in MB the error is probably too small to see. Still, the cast does nothing useful: the divisor already sets the type of the arithmetic. It only adds a narrowing step, and the same step is repeated on all five lines. I plan to drop the cast on each of the five lines and let the division take its type from the operands.

This only holds if _KBSize is a floating-point type, preferably double. If it were an integer, removing the cast would turn this into integer division and cut off the fraction, so "{0:N2}" would always show ".00". I need to check its declaration before I rely on this. Judging by the comment, its value is probably 1048576, even though the name says KB. A test should confirm that 52428800 still formats as "50.00" and that a count that is not a whole number of MB keeps its fractional part.